When I cut segments with a separator inserted between them, the program reuses the separator file that "Play separator" already made. It does this even when crop, audio-only, video-only or exact-segment cutting is on. That separator was cut in plain mode, so it does not match the other segments and the joined output comes out wrong. In those modes a fresh separator should be cut from the current source.

Right now SeparatorSegmentTaskCut asks host.SeparatorTaskPathCustom("CutForInsert") for a path. If that file exists and the codec is not empty, mpeg4 or msmpeg4v3, it reuses the file as the only entry in SeparatorSegmentListZ and sets IfCutIsSeparatorSegment. The only other checks, besides the file existing, are on the codec. The prepared file was cut for the plain case, so it fits none of these: a cropped job (host.CropButtonCheckIfRunning), an audio-only cut (CutAudioOnlyString), a video-only cut (CutVideoOnlyString), or an exact cut (CutExactString). A separator with the wrong streams, size or cut method probably breaks the later join.

The smallest fix is to add those four "yy" flags to the same reuse condition. Then any non-plain mode drops into the existing fallback path that cuts a new separator from the current source. That is the same path the excluded codecs already take, so no new cutting logic is needed. It would be nicer to key the cached separator on the mode, but that touches SeparatorTaskPathCustom and its callers. I'll also update the doc comment to match. A test should cover each flag: the cached path is reused only when all four are off and the codec qualifies.